Character reaction bubbles such as the exclamation, confused, sweat and speechless marks are requested by typing the raw animation name as a string at each call site in every level. A typo fails silently. We want one shared, checked name for each reaction, used everywhere.

Every level script calls CharacterDialogue.Instance.Play with a hard-coded name, "mark_exclamation", "mark_speechless", "mark_swt" or "mark_confused", plus a duration. In this level both calls pass "mark_exclamation", once with 2 and once with 1.1f. Nothing checks these strings, so a misspelled key probably just shows no bubble, and renaming a mark means hunting down every literal. I'll put public string constants on CharacterDialogue itself and have the levels refer to them. Plain constants keep Play's signature and behaviour the same. An enum would push a conversion into Play and would need a closer look at how it resolves the animation.

The constant values must match the old strings exactly, or the bubbles stop showing. The other levels, including the ones that go through PersistentSingleton<CharacterDialogue>.Instance, need the same swap. While I'm there I can tidy odd durations like 1f + 0.1f into 1.1f. A test should check that each constant maps to an existing mark animation.